Static game state leaks between tests: values one test leaves in the game's status, in-game menu state, confirmation-popup setting and completion flags show up in the next, so each test class has to reset them by hand. Every test should instead start from start-up state without its own workaround.

RaceTests has its own constructor that puts GameState back to PLAYING, the MAIN in-game menu, confirmation popups on, and the graveyard, fleet and asteroid-field completion flags false. Its comment says why: the Game base reruns GameState's initializer, but that still leaves earlier tests' values behind. That fixes one class and every other test class needs the same copy. I would rather have the shared setup, probably in Game or in how GameState is reset, give the true start-up values, so I can delete this constructor and the race tests read the same state as before.

A similar per-call-site pattern appears in SceneStart, GraveyardSceneStart and AstFieldSceneStart: each calls iTween.Stop on iTween.cameraFade before CameraFadeTo. I plan to drop those calls as part of the same tidy-up, but the shared fade code still needs a check that starting a fade handles one already running. A test should run a test that changes GameState, then one that reads it, and check that the second sees the start-up values.